Several UI builders in this scene-setup code wire button clicks the same long way: fetch the Button component from an object, then add a listener to its onClick. The repetition makes the setup harder to read and easy to get slightly wrong. The challenge menu panel factory is also the odd one out. Unlike the ammo crafting and alliance panels, it returns the component rather than the GameObject, so registering it needs a wrapping lambda. I want click wiring expressed uniformly and briefly, and every menu panel factory registrable the same way, with no change in runtime behaviour.

Right now each click hookup is written out in full: `x.GetComponent<Button>().onClick.AddListener(handler)`. It appears for the loading scene's `notificationPanel`, the battle UI's `backButton` and `scanButton`, and the four buttons on the challenge panel (`joinButton`, `matchButton`, `collectButton`, `cancelButton`). Each site repeats the same three-step chain and differs only in the target object and the handler. That is noise around what the builders actually do, and it invites copy-paste slips such as wiring the wrong button to a handler.

I'll route all of these through a single `Click(target, handler)` helper so each hookup becomes one readable line pairing a button with its callback. The helper has to accept whatever type these fields are. `notificationPanel` is clearly a GameObject, since it has `SetActive` called on it. The challenge panel's `cancelButton` is used through `.transform`, so it could be a GameObject or Component, and I still need to check the buttons' declared types and make sure the helper covers them, with an overload if needed. The helper must do exactly what the inline chain did: get the Button and add the listener. It must not swallow a missing Button. If an object lacks a Button component, I want the same failure as today, not a silent no-op that would hide a broken prefab.

The second issue is `ChallengeMenuPanel()`. It returns the `ChallengeMenuPanel` component, so the registration has to go through `() => ChallengeMenuPanel().gameObject`. The neighbouring `AmmoCraftingMenuPanel` and `AllianceMenuPanel` are passed straight to `StandIn.RegisterPrefab` as method groups, which probably means they already return GameObject. Changing this factory to return `panel.gameObject` lets the registration line match the others. I prefer that over keeping the lambda: it removes the special case, and `ChatMenuPanel()` right below also returns GameObject, so it fits the file's convention. The alternative, making the others return components, would churn more code for no benefit.

Inside the factory nothing else changes. It still builds the panel, reparents the search panel, progress panel, cancel button, sliders and icons under `matchLoadingDialog`, sets both progress sliders' `maxValue` to 100, and deactivates `matchLoadingDialog` before returning. The local variable stays typed as `ChallengeMenuPanel`, so all field access inside keeps working. Only the return expression moves to `.gameObject`.

What else has to change: any other caller of `ChallengeMenuPanel()` that relied on getting the component back now receives a GameObject and would need `GetComponent<ChallengeMenuPanel>()`. I need to search the project for such callers rather than assume the registration is the only one. If `Click` doesn't already exist in this class, it has to be added alongside the other small helpers like `Child` and `Part`.

A test should pin down three things. First, resolving "MenuPrefabs/ChallengeMenuPanel" yields a GameObject carrying a `ChallengeMenuPanel` component with `matchLoadingDialog` inactive. Second, invoking each wired button's onClick calls the intended handler: join, match, collect, cancel, back, scan, and the notification panel's hide. Third, each button gets exactly one listener, so switching to the helper hasn't doubled any registration.